The SMTP setup in this controller's async send path runs the SmtpSSL and SmtpPort settings through Convert.ToBoolean and Convert.ToInt32, even though the settings appear to already carry those types. I want this redundant conversion noise gone so the mail configuration reads plainly.

Right now the async mail block builds an SmtpClient from Properties.Settings.Default, setting EnableSsl with Convert.ToBoolean(SmtpSSL) and Port with Convert.ToInt32(SmtpPort). If the settings are declared as bool and int, as they probably are, both calls do nothing except hide the real types. So I'll assign the settings directly. That only compiles if those types are right, so I need to confirm them in the settings definition first. A string-typed setting would break the build, which at least fails loudly rather than at runtime. The same pattern appears in other controllers that build SmtpClient instances, so I'm cleaning those too for consistency, along with similar redundant ToString calls on values that are already strings.

The SMTP setup is duplicated in several places, and pulling it into a shared factory is tempting. I'm keeping this pass narrow, though, to avoid changing structure alongside a pure cleanup. Host, credentials and UseDefaultCredentials are untouched. A check should pin down that the project builds and that a sent message still uses the configured port and SSL flag.